Brazilian Beauty cannot be loaded and played as a classic game yet. Its textures, tile maps and particle effects are built, but the fonts, the free-spin counter text and the sprites the game draws and animates never are. Once the game starts drawing or running its bonus and free-spin sequences it reaches references that were never set and throws. We want the game to load through its controller, spin at a normal bet and carry on without any exception being logged. It should look sensible where it shows these elements, so the game can be exercised like the other classic titles.

Right now the Brazilian Beauty game loads its bundles and builds textures, tile maps and two particle systems, Explosion and MeterStars. It also sets up the animating tile maps, including one gem animator per colour and one symbol-land animator per reel. It does not override the font, text or sprite hooks. The fields the game logic uses are therefore still null when it runs: m_pFontLargeTally and the other digit fonts, remainingFreeSpinsText, the title bar sprites, the per-reel land, flame and respin sprites, the respin overlay grid, the bonus meters, winTextSprite and the pSplashStars and pMeterStars particle sprites. The first draw or fade that touches one of them throws. The game also refers to a splash-stars effect, and its particle system is never loaded from the bundle.

I'll fill in the missing hooks instead of guarding every use with null checks. Guards would be scattered through update and draw code I don't want to touch, and they would hide whole features. Each override calls its base first so the shared setup stays in place. I'll also load SplashStars from the same bundle, next to the other two effects, before the bundle is unloaded.

For the fonts I want the family's helper that builds a one-row digit font, NewDigitFont. It is private in the base class, so it has to become protected. The cell sizes differ by strip: 512-wide strips get 30-pixel cells and 1024-wide strips get 42 or 58. The free-spin counter text uses the dashboard credits font, centred and middle-aligned, at the anchor SlotUtilityFunctions gives for this slot type.

Most sprites are ones the game fades in when they are due. They should start at fade level 0, or they would sit on screen from the first frame. A small NewFadedSprite helper positions a sprite, zeroes its fade and returns it. That keeps the long list readable. A few sprites stay visible: the help background, the win text, the particle sprites and the respin overlay cells. Sprites that belong to a reel start at that reel's middle row, row 2 from GetSymbolMidPosition, until the game moves them. The respin overlay gets one cell per reel and row, placed at rows 1 to 3. The title bar's info panels use tiles 35 onward, after the enter and exit animation frames. pRespinOverlayRectControl is only used for its position, so it needs no image. For sprites the game never places itself I'm choosing positions for this build. I'll say so in a comment rather than claim they match a reference layout.

Some other changes come with this. The base class probably also has to create the classic counter loop, and silent default samples for the small pay and the spin music, because Brazilian Beauty starts and fades these. The counter loop also needs updating each frame. Other games in the family are likely to hit the same gaps, so those get filled as well.

A test should load the game the way the program does: through its controller on the ParentObject, beside a GameRenderer, with the preloaded bundles. It should wait until doneLoadingAssets, spin once at a repeat bet, and run on for some frames. It then asserts that the spin ended and that no exception was logged. That pins down that every sprite, font and text the normal spin path touches now exists.